On the web player, a partial save or load for one manager acts on every registered manager under that path. Saving manager "A" also overwrites the stored data of "B", and loading "A" also resets "B" from disk. A partial operation should touch only the named manager's block.

In ReadWriteDataWebPlayer, SavePartialToFile and LoadPartialFromFile take aManagerId but ignore it. They pass the full aRegsData list straight to SaveToFile and LoadFromFile, so the "partial" call is really a full save or load. The comment "Not efficient but do the job" suggests the shortcut was meant to be harmless, but it isn't. A partial save writes B's current in-memory state, and a partial load pulls B back from storage. Both break the contract. The smallest fix is to keep reusing the full routines and pass aRegsData.FindAll filtered on m_ManagerId == aManagerId.

I still need to check how SaveToFile lays out the other blocks when given only a subset. If it rewrites the whole stored entry instead of merging, B's saved block could be lost. The test should pin that down. Save A and B, change both in memory, partially save A, then partially load A and check that B keeps its in-memory value. A full load should then show A's new value and B's original value.